Three behaviours of the dispenser library have no test coverage, so a regression in any of them would go unnoticed. A canister's free-text tag should survive saving and reloading from the data path. When a can's dispense fails partway with an exception, the dispenser must allow its mode to be changed again rather than staying locked. A timer whose interval is zero should let the code that enables it carry on, and keep ticking until it is disabled. Each of these needs a test that fails if the behaviour breaks.

The existing tests cover canister reservations and a timer firing at a non-zero interval, but not these three paths. I am only adding tests and leaving the library unchanged, so each test has to drive public behaviour through `Dispenser`, `hDispenserCommands` and `hTimers.Timer`. I still need to confirm that the library really behaves this way today; if a test fails, that points to a library fix and not a test problem.

For the tag, the simplest check is a full round trip. I create a `Dispenser` on a fresh data path, set `Canisters[0].Settings.Tag`, and assert that `SaveAll` returns true. Then I build a second `Dispenser` on the same path, call `LoadAll`, and compare the tag. Using a second instance, not reloading the first, proves the value is read back from storage and not left over in memory.

The failed dispense is the trickiest case. I subclass `hDispenserCommands` and override `ManageCanDispensing` to yield first and then throw. The yield makes the exception happen after an await, which is the path most likely to skip cleanup that a synchronous throw might still reach. The test builds a can with one item and one circuit item on `Circuits[0]`. It prepares the can with `pIgnoreCanisterLevels: true` so canister levels cannot block it, and expects `Ok`. It then switches to Automatic mode, asserts that `DispenseCan` throws, and checks `CanChangeDispenserMode`. I use `ThrowsAny` because I care that the error reaches the caller, not about its exact wrapper type. If an async call were awaited through `Wait`, it would probably come back as an `AggregateException`.

The zero-interval timer carries two risks. The `Enabled` setter could block by running ticks on the calling thread, or a tight loop could never notice being disabled. My handler waits up to 2000 ms on an event that the test sets only after `Enabled = true` returns. If that wait times out, the first tick ran before the setter returned. The handler then records that and disables the timer, so the test fails cleanly instead of hanging. On the third tick the handler disables the timer itself. I use `Interlocked` for the count because the handler probably runs off the test thread. The test spins up to 5000 ms for `Enabled` to become false, then asserts that no early tick happened and that the count is exactly 3. That confirms disabling from inside the handler stops any further ticks.